The web service tests include a theory that builds each client with a non-default method byte and expects the administrator login to succeed. That scenario should no longer be covered. Every client should be built with the default method 0, and the rest of the suite should keep working.

Today `NewClient` takes an optional `method` byte that defaults to 0. It passes that byte to `Activator.CreateInstance` together with the options, `Version`, `ClientName` and `ClientIP`. As far as I can tell, the only caller that passes anything other than the default is the `StandardHashMethodIsAccepted` theory, which uses 1 and then checks that the administrator's first name comes back as "Mario". Once that theory is gone, the optional parameter serves no purpose. So I am removing both and building every client with method 0. I prefer that to leaving an unused parameter in place, because it would suggest a supported variation that the suite no longer tests.

One detail matters. `Activator.CreateInstance` picks the constructor from the runtime types of its arguments. A bare literal 0 would be an Integer, so I pass `CByte(0)` to keep it a Byte, which is what the old parameter supplied. The remaining theories, which still run over `Clients`, should behave exactly as before. Nothing else should refer to the removed test, but a quick search for other `NewClient` callers is worthwhile.